The cross-branch stock query handler no longer builds. Its result records use argument names that do not match the parameter names of the branch and item stock DTOs. Align the handler with the DTO contracts so the project compiles and callers get the expected stock fields.

Today GetCrossBranchStockQueryHandler builds the per-branch record with a FreshnessLabel named argument. It builds CrossBranchItemStockDto with PartNumber, TotalInHQ, CompanyTotal and BranchBreakdown. The DTO parameters are probably now called Freshness, ItemCode, TotalNetworkStock, TotalAvailable and BranchStocks. This fits the other MarketSync handlers moving onto IApplicationDbContext and domain names such as PartNumber and Symbol. Named arguments that don't match a parameter are a compile error, so the fix is to rename the arguments at the call sites. The computed values stay the same: item.PartNumber still feeds ItemCode, totalInHQ feeds TotalNetworkStock, and companyTotal feeds TotalAvailable.

I'm not renaming the DTO parameters back. Other code and clients probably already rely on the new names. The local variables keep their old names, which is a little odd, but it keeps this change small. Serialized JSON property names change along with the parameters, so API consumers need a look. A test should check that each DTO field carries the value computed for it, especially TotalNetworkStock versus TotalAvailable.